When a recording on the settings screen is left running, it does not stop at the 25-second limit. The progress bar fills in 25 seconds, but the microphone keeps recording for far longer. Recording should end on its own when the bar is full, so users get a short clip as the UI suggests.

The recorder is set up with StopRecordingOnSilence false and StopRecordingAfterTimeout true, but TotalAudioTimeout is TimeSpan.FromSeconds(25000). The value looks like it was meant as milliseconds and was passed to a seconds factory. The progress bar is started with RunProgressActivity(25000), which is milliseconds, so it finishes after 25 seconds while the recorder goes on for about seven hours. The existing comment even points out the mismatch. The fix is to make the timeout TimeSpan.FromSeconds(25) so it matches the bar. I keep the bar call as it is and rewrite the comment so it states that both use the same 25 seconds.

A test should start a recording, grant permission, and wait past 25 seconds. The microphone should report that it stopped at 25.0 s, the button should return to "Record", and Save should be enabled. Stopping by hand before the limit should still work.